On the report form, the tick boxes in the work-content and work-category groups do not lay out cleanly. The long label エージング runs into 温度試験, and the last box in the row, その他, pushes past the right edge of its group, so part of it is cut off. Users need to read every option and tick it without hitting a neighbouring box. Each tick box in both groups should sit fully inside its group, with a clear gap between it and the next one. The change should not rename, reorder or drop any option.

Right now every tick box in the first row is placed at a fixed step of 72 pixels, starting from x = 82: 診断, 交換, 調整, 確認, 校正, エージング, 温度試験, その他, all at y = 18. The second group reuses the same grid for 調査, 増設, 改造, 校正1 and その他1. Every box has AutoSize set, so its width comes from its text and the font rather than from the designer. A fixed step only holds up when every label is about the same width, and these labels are not.

That is the cause. The two-character labels fit well inside 72 pixels, with room to spare. エージング is five characters, so its auto-sized box is wider than the step and its right edge reaches past where 温度試験 begins at 514. And because the row keeps stepping by 72 regardless, その他 lands at 586, and its right edge probably runs past the client width of the group. The row wastes space where the labels are short and runs out of space where they are long.

My plan is to give each box room in proportion to its label. The two-character boxes move to a step of 65, so they sit at 75, 140, 205, 270 and 335, and エージング follows at 400. The next gap is wider: 温度試験 moves to 498, which leaves エージング close to a hundred pixels. その他 goes to 585, about where it was. The second group uses the same first five positions, so its columns still line up with the row above. I considered setting the boxes inside a flow layout panel, or widening the group boxes. Either one would mean reworking the designer structure and the form's overall layout for what is really a spacing mistake. Since the code already places each control by hand, moving the coordinates is the smallest fix that matches it.

There are edge cases. The rule has to hold for every tick box in a group ordered by its left edge, not only the ones I move. If something sits to the left of 75 in either group, it still needs a look, to confirm that its right edge ends before 75. Auto-sized widths also depend on the font and the DPI in use. The margins should therefore be loose enough that a slightly wider rendering does not bring the overlap back, especially between エージング and 温度試験 and at the right edge after その他. I also need to check that the group boxes' own sizes are not changed anywhere else in a way that breaks this.

Nothing else in the form should need to change. Names, texts, AutoSize and UseVisualStyleBackColor all stay as they are; only the Location values move. Any handlers that refer to these boxes by name are unaffected.

The test should build the form through ReportForm.GetInstance and show it, so that auto-sizing has actually happened. For both groupBox作業内容 and groupBox作業分類, it should collect the CheckBox controls, sort them by Left, and assert two things: each box's Right is strictly less than the next box's Left, and the last box's Right is strictly less than the group's ClientSize.Width. The failure message should carry the text of the box that was covered, so a regression points straight at the offending label.